The QuickBooks file picker is built when the QuickBooks interface object is constructed, but it is shown later from whichever thread calls BeginGetFilePath. Windows Forms dialogs, especially under Mono where the tests now run, need to be created on the thread that shows them, so the picker can misbehave or fail. The dialog should work from any calling thread and should carry a clear title. Separately, when uploading the export error log fails, that failure should appear in the interface's debug output.

Right now the constructor of QuickBooksInterface creates _openFileDialog, sets its filter and wires FileOk to openFileDialog_FileOk. BeginGetFilePath then calls ShowDialog on that stored instance, parented to the foremost IE window. The object is created on one thread and the dialog is probably shown from another, so the form is made on the wrong thread. Under Mono's Windows Forms that is fragile, and the new tests show a dialog from a test thread.

I'll take the constructor out entirely. BeginGetFilePath will build a fresh OpenFileDialog each time it runs: the same filter, the FileOk handler, and a title, "Open QuickBooks company file". Because each call gets a new instance, the handler is attached only once per dialog, and the rest of the method stays as it is: on OK, openFileDialog_FileOk has already set the path. I could marshal ShowDialog back to the constructing thread instead, but there is no reliable message loop on that thread to marshal to. Creating the dialog where it is used is simpler.

In the error path I'll drop the Logger.Error call for the failed export. The error log is still uploaded through service.UploadErrorLog, which names the organization. If that upload throws, I'll append the exception to DebugMessage instead of logging it, so the failure shows up with the rest of the debug output. A test should open the dialog from the test thread without a crash, and should check that a failed upload leaves a line in DebugMessage.